In the HLS playlist builder, the boolean that records whether an `#EXT-X-START` tag has been emitted is called `startPositionTicks`. That name suggests a tick count, not a flag, which misleads anyone reading the event-playlist fallback logic. The variable should be renamed so it says what it tracks, with no change in behavior.

The method computes `isEventPlaylist` from whether `state.MediaSource?.Controller` is non-null. When `state.StartTimeTicks` is set and either `showStartTime > 0` or the playlist is an event playlist, it writes `#EXT-X-START:TIME-OFFSET={showStartTime}`. Event playlists that never got that tag get a fallback `#EXT-X-START:TIME-OFFSET=0`. The local bool driving that fallback is named `startPositionTicks`, which sits right next to `state.StartTimeTicks` and reads like another tick value. A reader could easily think the fallback condition compares positions, when it only asks whether a start tag was already written.

I'll rename it to `startTagWritten` at its declaration, at the assignment after the offset tag is appended, and in the fallback condition. The variable is local to this method, so nothing elsewhere needs updating. Output must stay byte-identical. Existing playlist tests should still pass, with at most one `#EXT-X-START` line per playlist and offset 0 for event playlists with no start time.